A few byte-conversion helpers cast values to the type they already have before calling BitConverter.GetBytes. The casts add noise, trigger redundant-cast warnings, and make readers wonder whether a narrowing is intended. They should go away, with the byte output unchanged.

In the address-to-bytes path, both the 24-bit branch and the 32-bit branch call BitConverter.GetBytes on registerAddress wrapped in a UInt32 cast. The 24-bit branch then copies the low three bytes into addr, and the whole array is reversed afterwards. In the UInt16 parsing helper, result comes from UInt16.Parse, so it is already a ushort, and the (ushort) cast does nothing. For registerAddress, the cast is only harmless if the parameter is already declared UInt32. I need to confirm that in the method signature first. If it were int or long, dropping the cast would pick a different GetBytes overload, and for long the array length and byte contents would change.

Once that is confirmed, I drop all three casts. Overload resolution stays on the same GetBytes(uint) and GetBytes(ushort), so behaviour is identical. I leave the surrounding logic alone, including the tmp array that is allocated and then immediately overwritten. A test should pin down the exact bytes, for example that 0x00ABCDEF in 24-bit mode comes out as AB CD EF after the reversal on a little-endian machine. It should also check that the 32-bit mode and the UInt16 parse produce the same bytes as before.